The co-op room member capacity of 20 is hardcoded as a bare literal in more than one screen: the room join confirmation dialog and the co-op member view. If the cap changes, these displays can drift apart. I want the "count / max" text in both places to come from one shared definition of the room member limit.

Right now CoopRoomJoinConfirmDialogController formats roomMemberCountLabel with memberCnt and a literal 20, and a comment explains that 20 is the capacity. CoopMemberViewController does the same for memberNumBodyLabel, formatting "{0}/{1}" with roomModel.members.Length and 20. Nothing ties these two numbers together, so changing the cap means searching for magic numbers. Any code that actually enforces the limit may well carry its own copy too, and that still needs a look.

I'll put the value in a named constant under Defs.Coop as RoomMemberMax and reference it from both controllers. I'll also update the dialog's comment so it names the constant instead of the number. Its value must stay 20, so the text each screen shows today does not change. A test, or a quick manual check, should confirm the dialog and the member view still render "7/20" for seven members. It should also confirm both screens read the same constant.